When a print batch fails, its tasks are put back in the queue and the worker grabs them again straight away. A broken printer therefore causes a tight retry loop. Failed batches should wait the usual pause between passes before being retried.

Today, when printing a batch throws, the catch block stores the trimmed message in State.LastError and requeues every task through TryRequeue. It then does `continue`, so the drain loop picks the same tasks up again with no pause. A printer that is offline keeps failing, and the worker spins on the queue and the database. The obvious fix is to wait after requeueing, and the existing pause helper is the right tool. DelayRespectTrigger(2000, token) matches the wait between passes, and a trigger can still cut it short.

That helper calls Task.Delay(step, token). Once it runs inside the print-failure path, a Stop would raise a cancellation exception there, and surrounding handling would probably treat it as a database failure. So I'll drop the token from Task.Delay. Stop then ends the wait at the next step check instead of throwing. I still need to check that the loop condition tests the token. A test should pin down two things: a failed batch is not retried before the delay, and Stop during that delay exits cleanly without recording an error.